The _DVBox interop interface declares its dispatch-only nature with bare magic numbers (TypeLibType 4096, InterfaceType 2), and a doc comment has to explain what they mean. Readers should see the meaning directly in the attributes, with the behaviour and DispIds left exactly as they are.

Right now _DVBox carries TypeLibType(4096) and InterfaceType((short)2). Because those literals tell a reader nothing, the summary comment spends a sentence mapping them to TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. I want to write the named enum values in the attributes themselves. Those names are what the literals stand for, so the interface stays dispatch-only and every call still goes through IDispatch::Invoke by DispId. Once the names are in the code, the mapping sentence is redundant and can go. The rest of the comment stays: calls are matched by DispId, members may be reordered, and a wrong DispId reaches a different method.

There is no runtime behaviour to test. The check that matters is that reflection on _DVBox still reports the same InterfaceType and TypeLibType values, and that calls still dispatch correctly. The file's remaining comments should probably be read for other magic numbers worth naming in the same way.